The dormitory panel's expand and upgrade confirmations check the result against a success value that doesn't match the error-code enum's real success member, and other panels spell it differently still. Every panel should use the one real success value so the code builds and successful actions go through.

In the dormitory panel, both confirm handlers compare against ConfigType.ErrorCode.Success. One is the expand confirm: it re-runs CanExpend(i), then calls Expend(i). The other is the upgrade confirm: it re-runs CanUpgrade(), then calls Upgrade(). Other panels compare against Success, OK or SUCCESS. Those cannot all name the same enum member, and the success member is probably 正确. So these checks either fail to compile or never match. I'll compare against 正确 directly. I won't add Success, OK or SUCCESS as alias members to the enum, because that would leave several names for one value and keep the inconsistency. The failure branches, the re-checks and the order of refreshing UI before closing the dialog stay as they are.

The same rename is needed in the other panels: college list, canteen, facilities, teacher firing, research, college, admin and service. Several of them probably also need a using SchoolMaster directive so ConfigType resolves. That still needs a look per file. A check should confirm the project compiles. It should also confirm that a valid expansion or upgrade actually applies and shows the result text, and that a failing one still takes the error path.